The helpdesk start page and its sibling pages refer to `Enums.Permission` and `WS.*` without the `LS.` prefix. These references no longer resolve unambiguously, so the pages fail to build or bind to the wrong types. Permission checks and redirects, such as sending end users to the tickets page, must keep working.

Right now `Page_Load` on the helpdesk default page calls `LS.User.Current().IsInRole(Enums.Permission.EndUser)`. When that is true, it redirects to `helpdesk/Tickets.aspx` before handing off to `LS.CF.HelpdeskDefault.Load`. The user object is already fully qualified as `LS.User`, but the enum is not. It is probably no longer reachable through a bare `Enums` name in this context, or that name now clashes with another `Enums`. I'll qualify it as `LS.Enums.Permission.EndUser`. That is cheaper and clearer than adding a using directive, which could introduce fresh ambiguities across the code-behind files.

The same fix has to go everywhere. The ticket page, the knowledgebase page, the client master, HelpdeskActions2 and TicketNotes all use bare `Enums.Permission` or `WS.*`, and all need the `LS.` prefix. Other pages probably do too, so I still need to search for them. Behaviour shouldn't change. A check should confirm the site compiles and that an end user landing on the default page is still redirected to the tickets page.